The field on the MyPath struct in LogPath that holds which route a path came from is named m_count, but it does not count anything. It stores the route's position in the enumeration of m_paths. The misleading name makes the path-assignment logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

When LogPath gathers candidate routes near a position, it records each route's enumeration index in MyPath.m_count. This happens in both the forward case and the reversed case, the reversed one being when the last point of the route is within m_distance of pos. That value is later compared with the values in m_exist_path through ContainsValue to find routes that are still free. The chosen one is then stored in m_exist_path against the object. The comment there already says the number identifies the route only while m_paths is unchanged. Calling it a "count" suggests a tally, and a reader could easily think it is a length or a usage counter.

I'm renaming the field to m_index and updating every place that reads or writes it: the two assignments, the ContainsValue check and the m_exist_path.Add call. The public struct field is renamed rather than wrapped in an alias. Any code elsewhere that uses MyPath.m_count still needs a look, though I expect none. Behaviour does not change, so the existing path-picking tests should still pass unmodified.